The simulation builder class is hard to read because many local variables have meaningless or misleading names: a flag called `booly`, a counter called `abc`, loop variables `s`, `q` and `x`, a temporary called `get`, and a value called `num`. Worse, in the node-building code `hasStart` and `hasGoal` are true when the node is *absent*, and in the coordinate conversion a variable named `newY` holds the old y. I want these locals renamed to say what they hold, so the scene-building logic can be maintained safely. Behaviour must not change at all.

The class builds a scene: it places objectives, traffic lights, nodes and crossing edges, and it applies a few per-scene tweaks. The logic is sound but several locals are named in ways that hide what they do. The worst is in BuildNodes. There, `hasStart` and `hasGoal` start as true, are set to false when a graph node already sits at the edge's start or goal, and when they are still true a node gets added. So the names say the opposite of what the values mean. Anyone reading `if (hasStart) AddNodeToPosition(...)` would think the code adds a node that already exists. The same pattern appears twice, once for `edges` and once for `crossingEdges`.

I'll rename them `startMissing` and `goalMissing`. That keeps every condition exactly as it is: the initial value stays true, the assignment on match stays false, the early break stays `!startMissing && !goalMissing`, and the add stays guarded by the flag being true. I could instead invert the logic, starting from false and calling the flags found-flags. That would mean touching every comparison and the break, though, which is where a rename-only change could quietly introduce a bug. A name that matches the current polarity is the lower-risk fix.

The other renames are purely about clarity. In BuildTrafficLights, `abc` counts the lights and feeds the "TLG" group string, so `lightIndex` fits. It is still incremented only at the end of the loop body, after the early `continue` for nodes without outgoing edges, so skipped lights still don't consume an index. In the objective loop, `num` is the z component minus one, used in the "PS" id, so `objectiveIndex` fits. In the collider fix-up, `booly` records whether any temporary collider was added, so `collidersAdded` fits. The scene 138 tweak and RotateTrafficLightsUpwards iterate traffic light systems, so `lights` and `trafficLight` replace `s`, `q` and `x`. In the crossing-edge de-overlap loop, `get` is a copy of the in-between position that gets nudged by 0.05 on x and y and written back, so `shifted` describes it.

Convert needs care. It stashes `original.y` in a temporary, overwrites y with `-z`, then sets z from the stashed value negated and subtracts 1. The temporary holds the original y, not a new one, so `originalY` is the honest name. The order of assignments must not move, because y is overwritten before z reads the saved copy.

Everything else stays put: the multiplier 0.65, the maxNonPedestrians value, the string prefixes, and the collider resizing and removal. All of these are method-local names, and the class holds no serialized fields under them, so nothing else in the project should need updating. The Portuguese comments stay as they are since they still describe the code correctly.

For testing, the goal is to pin down that nothing changed. Building a scene should give the same node count and positions. Objective ids should still be "PS" followed by the z value minus one. Traffic light groups should still be numbered consecutively from "TLG0", with lights on nodes without outgoing edges skipped without using up a number. Convert should still map (x, y, z) to (x, -z, -y - 1). Scene 138 should still scale ticksPerSecond by 0.65. A scene whose edges share endpoints is the useful edge case for BuildNodes, because no duplicate nodes should appear there.